Enemy shields take the same damage from every hit, whatever struck them. One branch of EnemyScript should keep costing a shield one point. The three other branches, which probably handle stronger hits, should cost two points. Shields should wear down in proportion to what hits them, so that heavier attacks matter and shield durability can be tuned per attack.

Right now every hit path in EnemyScript that reaches the shields calls ShieldDamage() with no argument on ShieldScript1 and ShieldScript2, each call guarded by a null check on Shield1 or Shield2. So each hit removes a fixed amount from the shield, and the call site cannot say how hard the hit was. The fix belongs at the source. The shield script is what needs to know the amount, so ShieldDamage should take a damage value. Each branch here then passes its own amount: 1 in the first branch and 2 in the three later ones. Branching inside the shield script on who called it would be clumsier.

ShieldDamage's signature changes, so the shield script has to change with it. Any other callers in the project also need a look, because a call with no argument will probably stop compiling. The existing null guards stay as they are. One edge case still needs checking in the shield script: a hit of 2 on a shield with 1 point left. It should clamp or break cleanly and not go negative. A test should confirm that a first-branch hit costs exactly one point, that the other branches cost two, and that both shields are hit when both exist.